The About dialog's "This application consumes" entry under memory information is wrong on Mono: it shows zero instead of how much memory the program actually uses. It should report the real working set of the running process on every runtime, so the figure can be relied on.

Right now frmAbout fills the "This application consumes" entry by passing My.Application.Info.WorkingSet to Utility.cCoreInformation.FormatMemory. The test comment and assertion say this value comes back as 0 under Mono, so the dialog prints the formatted zero amount. The neighbouring entries use My.Computer.Info for total and free physical memory. They are not claimed to be broken, so I leave them alone. The trouble is in the one My facility that asks about the current application, which probably depends on a Windows-specific path.

The fix is to read the number from the process object itself: System.Diagnostics.Process.GetCurrentProcess().WorkingSet64. That call is available on all runtimes and returns a Long, which FormatMemory already takes, judging by the test passing 0L. I avoid the 32-bit WorkingSet property so large values cannot overflow. The test should pull the rendered cell for "This application consumes" out of the HTML. It should then check that the cell is not empty and not equal to FormatMemory(0L).